When scheduling an activity, the predecessor and control-flow pruning done while computing its earliest start date leaks into the network plan's own input incidence lists. Control flows go missing from the shared plan and later scheduling steps see a corrupted network. Scheduling one activity must leave the plan's incidence data untouched.

Right now inputControlFlows is built with ToDictionary over NetworkPlan.InputIncidenceLists[ScheduleBaseActivity], and each value is mapped straight through as entry.Value. That copies the dictionary but not the lists. The existing comment even admits this: the RemoveAll calls later in the method work on the same List<ControlFlow> instances that the plan holds, so removing flows locally also removes them from the shared incidence table. Anything that walks the plan after this activity is scheduled then sees missing edges.

The fix is to copy each list too, using entry.Value.ToList() in the value selector. A shallow copy of the list is enough. The ControlFlow objects themselves are probably not mutated here, only taken out of lists. Wrapping the lists in something read-only would break the local RemoveAll calls, which really do need to prune a working set. I'll correct the comment as well. A test should schedule an activity that has removable predecessors, then check that the plan's InputIncidenceLists entry still holds every original ControlFlow.